The courage display code is hard to read and review. Its local variables are called things like num, y, y2 through y20 and position2 through position11. These names say nothing about which badge or anchor they refer to. Each rank branch also copies a float into a second variable for no reason before using it. The five branches are nearly identical and differ only by index, so an index slip is easy to make and hard to spot. I want the locals named for what they hold and the redundant copies gone. Gameplay behaviour must not change at all.

The setup code reads the group's current y, adds 100 and writes it back, so the group starts 100 units above its resting spot. The show method then subtracts 100. After that it checks curCourage against the bands: below 50, below 80, below 90, below 100, and otherwise. For the band it lands in, it copies the y of couragePozicija onto courageGui at the matching index and the y of courageMultiPozicija onto courageGuiMulti at that same index. Index 4 covers the lowest band and index 0 covers 100 or more. The badges keep their own x and z.

None of this is wrong. The problem is that almost nothing can be read. The local that holds the raised height and the one that holds the lowered height are both called num. Inside the branches, y, y2 and onward through y20 and position2 through position11 are numbered in order of appearance. Nothing ties them to a badge index or to the GUI and multi arrays. Every branch also does something like assigning y to y2 and then using y2, a copy that does no work. So checking that, for example, the 80 to 89 branch writes index 2 on both arrays means counting through unrelated numbers.

I'm going to rename the two height locals to raisedY and loweredY. Inside each branch I'll use names that carry the index and the target, such as gui2TargetY, gui2Position, guiMulti2TargetY and guiMulti2Position, and I'll drop the intermediate float copies. The five branches share the same shape and differ only by index, which suggests collapsing them into one computed index and a single block of assignments. I'm holding off on that. A pure rename can be checked branch by branch against the old code with no chance of moving a boundary. Restructuring can come later as its own change if it's wanted.

The read, modify, write-back pattern has to stay. Vector3 is a struct and transform.position is a property, so setting position.y directly on the transform doesn't compile. Each branch must copy the position into a local, set y, and assign it back. The comparisons stay as they are: the strict less-than checks at 50, 80, 90 and 100, with 100 itself falling into the index 0 branch. The anchor lookups, the GameObject.Find path for the reserve position, and the plus and minus 100 offsets are not touched. The comments describing the bands and the y-only copy stay accurate, because the logic they describe is the same.

All the renamed identifiers are method locals, so nothing outside the file can refer to them. Serialized fields and public members keep their names, which means scene and inspector references are not affected. The same cleanup is happening in a few other scripts: a boolean in the character selector, a ratio local in the title screen, and a parameter in the timer. Those are separate edits, and nothing here depends on them.

A test should confirm that behaviour is identical. After setup, the group's y should be 100 higher than before. After one show, it should be back where it started. For curCourage values of 49, 50, 79, 80, 89, 90, 99 and 100, only the expected index in both courageGui and courageGuiMulti should take the anchor's y, that badge's x and z should not change, and the badges at the other indices should not move.